There is no way to change an amplifier's settings from the main window. Its name, whether it is active, its flasher value and the type of each of its eight sources can't be edited. Users need an Edit entry that opens these settings for the selected amplifier. OK should apply the changes and show the new name in the tree. Cancel should leave the amplifier exactly as it was, and the amplifier's recorded IR codes must never be touched. The program also forgets which tree node was selected. On the next start it should reopen with that same node selected.

Today FrmMain has File and Code menus. Its constructor reopens the port and calls NewConfig(14045). OnFormClosing stops the interface and closes the port, and nothing else. No code path edits an amplifier's settings, and nothing keeps the selection between runs. I plan an Edit, Amplifier... item that opens a new FrmAmp dialog. The dialog edits a ClsAmpData filled through CopyTo, not the live object. Binding the controls straight to IrGen.AmpData would leave half-made edits behind after Cancel. With a copy, I write back with CopyTo only on OK and then call FillTree so the tree shows the new name. I still need to check that CopyTo carries only settings. The amplifier's Codes array must stay the same object afterwards, not a replaced one.

Edge cases: with no selection, or with a selected node that is not an amplifier (Tag.Type != 0), the command does nothing. Each source combo holds LstData items built from SrcText, so the chosen index maps back to a type number. Mono's NumericUpDown can drop the first text edit, so on OK I hand its text back in before reading Value. For the selection, I write SelectedTag().ToString() to a file under LocalUserAppDataPath on closing, but only when something is selected. After NewConfig I read it back through SelectTag(new NodeTag(...)). The existing theory already covers how SelectTag handles tags that don't fit.

ShowDialog blocks, so the tests need a helper. It starts a timer, waits for the open FrmAmp, and then acts on it like a user. One test fills in the fields and presses OK. It checks the tree text, Active, Flasher and SourceType, and asserts Codes is the same array. A second edit then confirms the combo shows the stored source ("External" at index 2), changes the name, cancels, and checks the name is unchanged. Another test shows, selects, closes, and expects a new FrmMain to restore the tag.